Looking up a profile by PRF number works the wrong way round. When the profile is already among the loaded rows, the lookup goes back to the database and searches again anyway. When it is missing, it gives up and returns the failed search result without retrieving. Profiles that are not cached yet can never be found. The lookup should use the loaded rows when they have a match and fetch from the database only when they do not.

In of_getprf, for a non-null al_prf, I first call Find over the loaded rows with "PRF = " plus the number, from row 1 to RowCount(). The branch that follows runs when ll_ret >= 1, which means a match exists. That branch calls of_resetbeforeretrieve, retrieves, and searches again. A miss skips the branch, so the miss value goes back to the caller and no retrieve happens. This is backwards for a cache lookup. Hits pay for a database round trip they do not need. Misses can never be fixed by reloading. The fix is to flip the test to ll_ret < 1, so the retrieve-and-search path runs only when nothing is found. A hit then returns its row number directly. I am not restructuring the transaction handling inside the branch. It already starts a read transaction only when none is running and commits only one it started itself, and that still applies after the flip.

Edge cases: Find can return 0 for not found or a negative value for an error. Both are below 1, so both now trigger a reload, which seems right. The null al_prf path still returns c__const.error. The comments in of_getprf and the one in the caller near ll_row = of_getprf(al_prf) describe the old behaviour, so I am updating them too. Callers that relied on a hit refreshing the data probably need a look. Tests should pin down three things: a loaded PRF returns its row without a retrieve, a missing PRF triggers exactly one retrieve and returns the new row, and a PRF missing from the database still returns a value below 1.